UseItem reads the consumable bits out of stateValue with hard-coded shift amounts (1, 4, 2). If the ConsumablesType values are ever reordered or renumbered, the checks quietly test the wrong bits. Each check should follow the enum it refers to.

Right now UseItem tests three bits of stateValue: bit 1 for the extra life, bit 4 for extra kata, and bit 2 for the random upgrade. For each set bit it calls GameSave.GetInstance().UsedConsumableInGame with ADDLIFE, EXTRAEXP or PUPSEX. The bit positions are bare literals sitting next to the enum names. The link between them exists only in my head. I can't tell from here whether those literals match the enum's integer values today, so I'll check the ConsumablesType declaration and every place that builds stateValue. If the code that packs the bits uses different positions than the enum values, switching to the enum would move which bit each item reads.

The fix is to shift by (int)ConsumablesType.X in each check. That keeps the bit and the item it gates tied to one definition. I'm choosing this over a table or loop because three explicit checks are easy to read, and the order and the "Check ..." comments stay the same. A test should set each consumable's bit on its own and confirm that only that consumable is reported as used. It should also cover a value with all three bits set and a value of zero.